On the fourth shooting range, the rotating target hub sits slightly too low: its pivot is at height 2, and the supporting post is sized to match. The hub and its three faces should sit a little higher, at 2.1, with the post still reaching the hub, so the range matches the intended layout.

In the scene setup, range four's hub is placed with Part("mishenTir4", "osMisheni") at local position (0, 2, 0) under r4. The three target faces are parented to that hub on a unit circle, and the tir4Osnova box is parented to it too, so all of these follow whatever height the hub gets. The tir4Stoika post is different: it is a box parented directly to r4, centred at y = 1 with height 2, so it spans the ground up to y = 2 and ends exactly at the old hub pivot.

Raising the hub to 2.1 therefore needs a matching change to the post, or a 0.1 gap opens between its top and the hub. Setting its centre to 1.05 and its height to 2.1 keeps the bottom on the ground and puts the top at the new pivot. I am not moving the faces or the base box individually, because they are children of the hub and already follow it. Other ranges stay untouched. A test should check that the hub's world height is 2.1 above r4 and that the top of the post (centre plus half its height) is at that same height. It should also check that the faces' offsets relative to the hub are unchanged.